The COM wrapper classes for the VelsaRio components, such as MicSetupClass, JackAssoc and Osc, declare their members as extern with no implementation the runtime can bind to. So creating a component through its coclass interface and calling a method is not reliable. Every wrapper class should load, create the COM object and forward each call to it, the way tlbimp-style interop does.

MicSetupClass is a [ComImport] class implementing IMicSetup and MicSetup. Each of its nine methods, from SetPrimaryDeviceId through changeXLIVEMode, is a virtual extern with only a DispId. A bare extern carries no DllImport and no method-impl flag, so it has no body and no hint of where one comes from. The compiler probably warns about that (CS0626). I also expect the runtime to refuse the type or the call instead of dispatching it through the COM object. The fix that matches how imported interop classes are normally described is to mark each member [MethodImpl(MethodImplOptions.InternalCall)]. That tells the runtime the body is supplied internally, which for a ComImport class means forwarding through the interface. Adding DllImport would be wrong, because these are vtable calls on an instance and not exported functions. The parameter marshalling stays as it is, including the U1 bool on changeXLIVEMode.

The same treatment is needed on every coclass class, not just this one. The JackAssoc and Osc classes take it too, and each file needs the System.Runtime.CompilerServices using. A test should create each coclass through its interface (for example new MicSetup().setDSPBoardVolLevel(7)) and make one call on each. It should also create one class directly, check Marshal.IsComObject, and check that ReleaseComObject drops the count to zero. That test needs the components registered on the test machine, which is worth confirming.